The set-deletion code in SetController has clutter that makes it harder to read than it needs to be. There is a throwaway local holding i + 1 and there are redundant parentheses around call arguments. Tidy it so it reads plainly while every stored value and the slot-shifting behaviour stay exactly the same.

When a set is deleted, the loop shifts each later slot down by one. It does this by copying values from slot i + 1 into slot i through DataStorage. For the level id, the code first stores i + 1 in a local named value. It then passes GetCustomLevelId(value) wrapped in an extra pair of parentheses. Further down, SetTotalSets receives GetTotalSets() - 1 inside doubled parentheses. Neither form changes anything. They only make readers wonder whether something subtle is going on. I'll inline i + 1 directly into the GetCustomLevelId call and drop the extra parentheses in both places. This matches the neighbouring lines, which already write GetLastPlayerdLevel(i + 1) inline.

Nothing should change behaviourally. The argument order stays the same: id first, then slot index. The decrement of the total stays the same. The panel toggle that reloads rows stays the same. The same kind of cleanup is happening in other scripts, such as dropping the base. qualifiers and the 0f - negations, so this file fits that pass. A check that deleting a middle set still shifts ids, bubbles and last-played levels correctly and lowers the total by one is enough.